When the changeset manager builds its data table, some entity changes make it fail or produce bad rows. Entities flagged both Added and Detached should be treated as inserts. Modified entities without original values should not throw. Unrecognised states should not yield half-filled rows.

The loop sets the row's change-type column (dataRow[3]) and original-values column (dataRow[4]) by switching on EntityState. Breeze's EntityState is a flags enum, so an entity marked Added together with Detached matches no case. It falls through with those columns unset and is still added to dataTable. A Modified entry whose OriginalValuesMap is null throws when its Keys are read. Any other state, such as Unchanged or plain Detached, also produces a row with no change type.

I'll add an explicit case for Added | Detached that writes the same values as Added. For Modified with a null map, and for a new default branch, I'll `continue` so the entry is skipped rather than written. I prefer explicit cases to masking with HasFlag, because a combined value could otherwise match more than one branch. Tests should pin down four cases: Added|Detached produces a 2 row with a null column 4, Modified with a null map is skipped without throwing, an unknown state adds no row, and the existing cases are unchanged.